When a level is assigned as the left or right bonus of a `LevelProps`, the bonus level should drop all of its existing child levels. Right now the child at index 0 is left attached. Levels also need a persistent flag that records whether they have been unlocked.

In the left and right bonus setters, once the new bonus is non-null, the code walks backwards over `ChildLevels` and calls `RemoveChild` on each entry. The walk is backwards so that removing an entry leaves the lower indices valid. The loop condition is `i > 0`, so index 0 is never visited. A bonus level with one child keeps it, and any bonus level keeps its first child. The fix is to use `i >= 0` in both setters. The backward walk itself is correct and stays as it is. Clearing the list in one call would bypass `RemoveChild`, which probably also updates the child's back-reference, so I'll keep calling it per child.

I'm also adding a public serialized `HasBeenUnlocked` bool so that unlock state can be stored on each level. Other code that sets or reads this flag still needs a look. A test should assign a bonus that has one child, and another that has several children, then assert that `ChildLevels` is empty afterward, for both left and right.